Three problems in the record import code. First, when a device log signals the start of record deletion, the importer does not notice it, so the "dumped from device" state is never cleared. The marker appears in the log without a space after the period. Second, a line that matches neither the tab layout nor the quoted comma layout is accepted as an empty record and ends up in the results. It should be rejected. Third, ST-Pro dates in the Persian calendar are read as Gregorian, which gives wrong dates or exceptions. Only Christian-dated input should be read as Gregorian.

In the log scan, `_isDumpedFromDevice` is set true on one marker and should go false when a lowered line contains "start delete record. buffercount". That string has a space after the period. The device probably writes "start delete record.buffercount", so the flag never resets and later lines are still treated as dumped data. I'm matching the real text, not making the match fuzzy. A looser match could catch unrelated lines.

The line parser counts splitter occurrences. More than four tabs picks the FaceData.dat layout, and more than four commas picks the quoted comma layout. When neither holds, it still falls through to `UpdateRecTypesAndRawData(false)` and returns true, and the comment says so. That lets an empty record into the results. A final else that returns false fixes it, and the comment should say such a line is no record. Callers probably already skip a record when the result is false, but I'll check that.

For dates, `SetRecordDateTime` builds `new DateTime(iYear, iMonth, iDay, ...)` no matter what. The comment at the call site admits that ST-Pro's Persian-style year goes straight into a Gregorian DateTime. That gives a date centuries off, or it throws when a Persian day doesn't exist in that Gregorian month. The caller already has a `dateType`. I'll pass it in and use `PersianCalendar.ToDateTime` unless it is `DateType.Christian`. Christian input keeps the Gregorian path, and the summary should say this. The day-0 rule (day 30 of the same month, or month 12 of the previous year for month 1) now runs against Persian fields. Tests should pin down:
- a Persian ST-Pro timestamp mapping to the right Gregorian instant
- a Christian timestamp not changing
- a day-0 case
- a line with too few separators returning false
- the delete marker without a space clearing the dump flag